Open a progressed chart (Horoskop progresywny) for a person, take "Do radixu", then "Krok" a month on. The chart loses its second ring. Krok then draws a base-kind chart and offers no Horoskop item. Choosing Horoskop draws the progressed ring alone. Krok and Horoskop should both keep the progressed chart as two rings with the radix inside, as the data form draws it.

In the "doradixu" branch of frmAstrolog, the paint sets typ = 1 for every chart kind. For lw values "o" and "j", the progressed and directed charts, that is wrong. The data form draws those as typ 2, two rings with the radix inside. Once typ drops to 1, the chart is treated as a single base chart. Krok then steps a one-ring chart and probably hides mnuHoroskop. Horoskop later rebuilds the progressed ring without the radix. My fix is to set typ to 2 when lw is "o" or "j" and keep 1 otherwise. In VB a true comparison is -1, so 1 - (condition) gives that. It is less invasive than special-casing Krok or Horoskop downstream, because every later step reads typ. The "t" branch and the other single charts keep typ 1. Whether something else resets typ still needs a look.

The test follows the issue. Open Testowa Anna via mnuHorProgSek for 15.06.2025 12:00 in Wrocław, click Do radixu, then Krok. It asserts mpro is 7 and mnuHoroskop is available. It then clicks Horoskop and checks that horoskop is "progrSek" and typ is 2. The progressed Sun s1(1) must be unchanged, the inner ring s2(1) must equal the radix sA(1), and Do radixu must still be offered.